The gate checks in this file no longer line up with the application they drive, after the app's models were renamed. Journal headers and rows, the master-data rows and the lease hint lookup are all still read under their old names. Other parts of the gate also expect a way to name a review-queue entry the way the screen heads it: the date, where the entry came from, and what it is. The gate needs to build and run again. It should check the same behaviour it checked before, and the lease hint check should hold the exact words a user sees.

This part of the Gate partial class still reads the old shape of several view models. The journal-reversal check looks for a header whose Reference starts with "REV-" plus the target's Reference. It then finds the reversed row again by matching Number. The master-data checks pattern-match rows on CanDelete and CanBlock. The lease hint check compares the field-hint text against LeaseEntryVm.HintFor("PropertyId"). Across the gate, the sibling files are moving to the new names: Pump instead of Yield, PinnedTabs instead of TabRow, entityId instead of bankingEntity, and NetAmount on cheques. This file has to follow, or the partial class will not compile.

For the reversal, headers now carry DocNo and rows carry Doc and JournalId. So the linked entry check becomes DocNo starting with "REV-" plus target.Doc plus "-". I keep the ordinal comparison and the trailing dash. The dash keeps the prefix from matching a document number that merely begins with the same text. To find the row again after the reversal, I match on JournalId rather than a display number. The id is the stable key of the entry, and the point of that check is to be sure it is the same entry being refused a second reversal.

On the master rows, CanDelete and CanBlock become MayDelete and MayBlock. The property pattern keeps one useful property. FirstOrDefault returns null when an account like 1200 is missing, and null fails the pattern. So a missing account still fails the check instead of passing quietly. The checks stay the same otherwise. Delete is dimmed on 1200, 2100 and 2200, and Block is offered on 1200 and 1930.

For the hint, I could chase whatever replaced HintFor, but comparing the screen against the same lookup the screen uses proves little. If the wording regressed, both sides would move together. I pin the literal "Its code or name" instead. The check then says what a user actually reads under the property field once the bad NOPE-1 value is fixed. The cost is that a deliberate rewording means editing the gate. I think that is the right trade for a UAT check.

Other gate files probably need a way to recognise a review-queue entry by the heading the queue draws over its lines. So I add a small private helper built from the draft. It takes the posting date formatted yyyy-MM-dd, then a " · " separator, then ReviewQueueVm.PreparedFrom for the draft's SourceType and Description, then a colon and the Description. This is meant to match the screen's heading exactly, so I still need to check that the queue view builds its heading the same way. Otherwise a match on this text would silently miss. I should also confirm that PreparedFrom is reachable from the gate with that signature.

The test here is the gate run itself. All three reversal checks should pass on the renamed fields: a blank reason is refused and no entry is added, a real reason posts a linked REV- entry, and a second reversal of the same entry is refused while the count stays one above the count before. The master-data checks should still fail if a rule account loses its delete guard. The hint check should fail if the text under the property field drifts from "Its code or name".